The bar form still mixes older vocabularies with the ones the rest of the application now uses. The pause/resume handler compares and updates the session using an older session-state set rather than the operator states (login, pause) that the close-session and menu-enable code use. The card/coupon selection path marks a new card with an older "OK" status instead of the checked status the confirmation step looks for. Its menu texts go through a key-based lookup instead of the shared culture message translator. Everything should use one set of states, statuses and translations, so pause, resume and card confirmation stay consistent.

Right now the pause handler checks whether `ClientPC.Sessione.Stato` equals `enumStatoSessioni.InLavorazione`. If so, it tries `UpdateStato(enumStatoSessioni.InPausa)` and exits without locking anything when that fails. When the state is `InPausa`, it closes the badge reader, stops the auto-pause timer, shows a login form, and on OK moves the session back to `InLavorazione`. Elsewhere in this form the session is now read through `ClasseOperatore.clsOperatore.TypeStatoOperatore`. Close-session compares against `Login`, `Pause` and `Logout`, and the menu enable check compares against `Login`. If this handler keeps the old set, the two halves of the form talk about the session in different terms. I'll switch it to `Login` and `Pause` so it matches. The flow and the failure paths stay exactly as they are. A failed move to pause still exits the sub. A good login with a failed update still leaves the overlay up and the reader and timer stopped.

The card selection path builds a `clsCard` from the chosen card type and the read code, sets `Status = clsCard.DefCardStatus.OK`, and adds it to a `clsCardsDocumento` for the current document. The confirmation loop in another part of this form now only acts on cards whose status is `Checked`, and moves them to `Confirmed` or an error state. The card-reading path also assigns `Checked` after a successful check, or when there is no provider. A card created here with `OK` would probably be skipped by that loop. So I'll set it to `Checked`, which puts it in the same state as a card that passed the reader path.

For the menu, the code currently calls `GetTranslation` with a key and an Italian fallback. That covers the "Abbandona" option, the "Carte/Coupons" title and the subtitle. I'll use `ClassiInterfaccia.clsCulturMessages.Translate` with the Italian text itself, as the shared translator expects. The old keys such as `MENU_ABBANDONA` then drop out. I still need to check that the translation catalogue has entries for these Italian strings; otherwise other languages fall back to Italian.

I'll leave the menu setup around these texts alone: the `EXIT` option value, the font and the `MsgBoxMenu` call. The pause branches remain the only two states handled, and any other state does nothing here, as before. Other partials of this form and the startup module are moving to the same operator states and card statuses at the same time. Any remaining reference to the old enums would be a mismatch worth searching for.

Tests should pin down a few things. A session in `Login` goes to `Pause`, and back to `Login` after a successful re-login. A failed `UpdateStato` in either direction leaves the UI as the comments describe. A card added through the selection menu ends with status `Checked` and is then picked up by the confirmation loop. The menu title, subtitle and exit option come out translated for a non-Italian culture.